Three defects in the question-bank and image-editing forms need fixing and regression tests. First, while dragging a selection on the page image, every mouse move draws a fresh overlay, but the previous overlay image is never released, so a long drag leaks images. Second, "delete all unused questions" removes questions from the database but leaves them listed among the chosen questions and in the form's result. Third, in the image editor, erasing an area throws away a brightness change made just before it. Each fix should be pinned down by the existing form tests.

The selection overlay is drawn in picSecim_MouseMove. Each call builds a new bitmap and assigns it to picSecim.Image. Nothing probably disposes the image it replaces, so a drag of many moves keeps every intermediate frame alive until the garbage collector gets to it. The fix is to hold the old image, assign the new one, then dispose the old one. That way the control never points at a disposed bitmap. The test can then run a mouse-down and two moves, keep the first overlay, and check that reading its Width throws ArgumentException, which is what GDI+ images do once disposed. After that, the usual Drag still has to produce the same card, so the fix must not touch the final image.

For the purge, the frmBanka code for button2_Click runs the bulk "Delete from Sorular where not exists" and reports the count. Unlike button1_Click, it never reconciles flpSecim, so a chosen question that the purge deletes stays as a card and stays in Sorular. I'll reuse the existing connection. For each card in flpSecim, taken as a snapshot with ToList because I remove while looping, I'll ask whether the Id still exists. The cards that are gone come off. Comparing before and after id sets is another option, but a per-card count(*) is simpler and the selection is small. The connection and commands also go into using declarations. In the test, I'll check free2 in the bank, press cmdSec, then purge, and assert that flpSecim and f.Sorular are both empty. The message text the test already expects stays the same.

In the image editor, cmdSil probably rebuilds the working image from a stored base that does not include the current tbParlaklik setting, so the brightness is lost. Erasing should start from what the user sees now. Erasing should not push the brightness in twice either, so I need to check how the scroll handler and the erase path share the base image. The test sets the trackbar to 20, fires tbParlaklik_Scroll, erases a second rectangle to the right of the first, and samples pixel 30. The expected sequence grows from five values to six, ending at 251. The earlier values must stay the same, which shows the earlier sharpen, contrast and erase steps are untouched.

One edge case: focusing the trackbar before the scroll call mimics real use, because some handlers check focus or ActiveControl. Another: the second rectangle starts at x 40, so it does not overlap the first erase.

Other files change alongside this, covering answer-key paging, template naming and the font colour. They need their own tests, but this file only covers the three points above.